NPC message bubbles misbehave in three ways. Short messages that fit on one line still get the overflow layout instead of the normal one. Appending to an NPC message throws when that NPC has no last message. All NPC bubbles share one gradient material, so the colours set for one NPC change every other bubble and the shared asset itself. Unlockable images have the same sharing. Short messages should use the normal layout, appending should work for NPCs with no prior message, and each bubble should keep its own material colours.

The layout check splits the text on single spaces and rebuilds it word by word as `$"{newText} {word}"`, stopping once the measured width hits the limit. When every word fits, the rebuilt string is the original words joined by spaces with one leading space in front. That makes it exactly one character longer than `text`. The current test `text.Length == newText.Length` therefore never holds for text that fits, and the overflow layout is picked every time. The fix is to compare against `newText.Length - 1`, and I am rewriting the comment to say this plainly instead of hinting that the lengths "only match in the cases the code allows". Empty text still works: splitting "" gives a single empty word, so newText becomes a single space and the lengths still differ by one. I considered trimming newText before comparing, but subtracting one keeps the check closest to what the loop builds.

In the NPC setup, `message` comes from `npc.Messaging.LastMessage?.Message`. When there is no last message the null-conditional yields null, and `AppendMessage` then throws on `message.Length`. Coalescing to an empty string at the point of assignment is the least invasive fix. `AppendMessage` already handles `message.Length == 0` as its own case, so an NPC without history takes that path. The doc comment can drop the remark about the no-last-message case. It still says the method throws if message is null, which remains true for other paths that might set it.

The background material is found by reflection on `unlockableMaterials` and assigned directly. The code then calls `SetColor` for the up/down colours and outline, which writes into the shared asset, so every NPC bubble ends up showing whichever colours were set last. I am switching from `as Material` to a pattern match that makes `new Material(...)` from the source, so each bubble gets its own copy. I apply the same pattern to the unlockable image material so later per-image changes stay on that image. If the lookup fails the result is still null, exactly as before, and the comment about the later `SetColor` calls throwing still describes that path.

Creating a material per bubble means these instances are probably never destroyed when a bubble is reused or torn down. Whether that matters depends on how often these handlers are set up, and it still needs a look. Nothing else in the file seems to need changing for these fixes.

A test should cover four things. A short multi-word message that fits must activate `messageTextNormal` and deactivate the overflowed text, while a long one must still overflow. Setting up from an NPC with no last message and then calling `AppendMessage` must not throw. Two handlers set up with different NPC colours must end up with different material instances that keep their own colours.